For currencies whose rate is below 1, the smallest representable amount comes out as a whole unit. At rate 0.3 it should be 0.04 but is 1. Amounts and limits built on it are then far too coarse. Separately, two currency values that compare equal can hash differently, which breaks dictionaries and sets keyed on them. Both should give consistent, correct results.

The getter that gives the smallest meaningful amount returns 0.01 when RatePerUnit is at least 1. Below that, it divides 0.01 by the rate and applies Math.Ceiling directly. Ceiling rounds up to an integer, so any fractional result jumps to a whole unit. The existing comment even gives the example of rate 0.3 becoming 1. What is really wanted is rounding up to whole kopecks. So I scale the quotient by PenniesInUnit, take the ceiling, scale back down, and keep the SafelyRound(PennyDecimals) step. Assuming PenniesInUnit is 100, rate 0.3 gives 0.0333, which becomes 0.04. Rate 0.005 gives exactly 2 and stays 2. I also fix the comment. A test should cover rate 0.3 giving 0.04, rate 0.005 giving 2, and rate 1 or above giving 0.01.

GetHashCode currently mixes in the whole _wghVal, rate included. Equals, as I understand it, compares on code and amount only. That means equal objects with different rates can hash differently, which breaks the hash contract. I hash CurrencyCode with Amount instead. A test should assert that two values with the same code and amount but different rates are equal and share a hash code.